The fade objects (the grid and bandage pieces) are wired differently from the rest of the scene setup: each is created, and then a second pass bolts on its alpha tween. This should become a single consistent step, so the scene builder reads uniformly and is easier to maintain.

Right now the loop over fadeNames builds each fade object with Go(r, fadeNames[i]) and stores it in fades. A separate foreach then walks the array and calls AddComponent<TweenAlpha>() on every entry. It works, but it is two passes for what is really one operation per object. It also doesn't match how other objects in this builder are probably put together, through the WithTweens<T>(gameObject, count) helper. I expect that helper attaches the requested number of tween components and returns the same GameObject, so it can wrap the Go call directly.

I plan to fold the creation and the tween into the existing loop body with WithTweens<TweenAlpha>(..., 1). That gives exactly one TweenAlpha per fade object, as before, and it drops the second loop. I still need to confirm that WithTweens returns the object it was passed and adds no other components or settings, since anything that later reads fades[i] depends on that. A test should check that each of the four fades has exactly one TweenAlpha.